The shared record-dialog result codes are being reduced to one common set, and the order screen's item dialogs still use the old per-screen values. Because of this, inserting several items in a row and stepping through existing items no longer match the rest of the app. Separately, printing an order voucher through a printer plugin looks the plugin up in the offer plugins, not the order plugins. The wanted outcome is that both multi-item loops run on the common results and that order printing uses order plugins.

Two parts of the order screen use item-dialog results. The multi-insert command keeps calling InvokeItemInputDialog(0) while it returns RecResults.OpenNext. The multi-open loop starts at OpenNext so it runs at least once. It then moves through the visible rows, skipping group rows that have no OrderItemRow, and stops on OpenStop or when the row handle becomes invalid. The other browsers now use the common values: the loop continues on Success and stops on Cancelled. The Eldavo demand browser and the order browser already have this shape. I map OpenNext to Success and OpenStop to Cancelled here, so "go on" and "stop" mean the same thing on every screen. The item dialog handler also has to return these values. Otherwise the insert loop could end after one pass or the open loop could not stop before the last visible row, so I still need to check it. The comment above the open loop still names OpenNext and should be updated to match.

The print path is a real bug. A report id of zero or below picks a printer plugin, and its absolute value is the index, so -3 means plugin 3. That index currently goes into SalesPlugins.OfferVoucherPrinterPlugins, and the result is cast to OrderVoucherPrinterPluginBase. That probably fails the cast or prints with the wrong plugin. It should use OrderVoucherPrinterPlugins.

A test should check three things. Multi-insert repeats only while the dialog returns Success. Multi-open stops on Cancelled or after the last visible row. A negative report id prints through the order plugin at that index.